The MathsFunctionDefinition class exposes its usage text under the misspelled name "Useage". This shows up in code that reads it, in bindings, and in change notifications. The property should be spelled "Usage" everywhere, so the API reads correctly and new code does not copy the typo.

MathsFunctionDefinition stores its usage string in a private useage field behind a public Useage property. The setter raises OnNotify("Useage") only when the value actually changes. The constructor parameter is also called Useage and is assigned through the setter. The problem is only the spelling, but it is part of the public surface. Callers such as the list box selection handler read .Useage. Any binding path or PropertyChanged listener that names the property by string also depends on the misspelling.

I am renaming the field, property, constructor parameter and notification string together to usage/Usage. The name passed to OnNotify has to match the property name, or bound views will stop refreshing. The selection handler has to switch to .Usage. I still need to check the XAML bindings and any place that constructs definitions with named arguments, because the compiler won't catch string paths. A test should construct a definition, change Usage, and assert that PropertyChanged fires with "Usage". It should also assert that setting the same value again raises nothing.